In offline local games and replays there is no RakNet link. Messages the client sends through RakNetWork are silently dropped, so input such as moves never reaches the local server. Offline and replay play should carry these messages to the local game, the way a real cell server would receive them.

Today RakNetWork.Send only passes the buffer to _peer.Send when there is a connection. In offline or replay mode nothing is connected, so the message is simply lost. The local server already takes calls through the CellPlayer's RPC invoker. I will add a branch for GameClient.Instance.IsOffline or IsReplay, guarded so that CellPlayer.Instance exists and its RPC is Active. That branch re-encodes the packet in the layout LocalServer.OnMessage probably expects: the first byte widened to a u16 message id, then the player's u64 ID, then the rest of the buffer from offset 1 with length − 1 bytes. I chose this over a fake loopback peer because it avoids a second RakNet instance and reuses the existing RPC path.

The guard covers the edge case where the player or its RPC is not ready yet. In that case the message is still dropped. NetManager.ConnectToCell has to start the local game instead of connecting. A test should check that in a local game a MoveTo moves the hero along x while z stays the same.